The table readers in the EA database adapter are full of placeholder local names such as lastValue, om, isInt2, isInt3, intermediateReference2, guid1/guid2, current, rqId, values2, owner2, entry2, id2 and dictionary2. The names say nothing about what they hold, so anyone reading the diagram-object reader or the cache-resolution loops has to trace each variable back to where it is set. The wanted outcome is for every such local and parameter to be named after what it means, with no change to behaviour, so the readers can be reviewed and changed with confidence.

In the diagram-objects reader the row callback keeps state across rows in two outer locals, lastValue and om, plus a counter. lastValue holds the OffsetX string of the last row that parsed fully, and om is an OverlapBitmap that is rebuilt and has its counter reset whenever OffsetX changes. The booleans isInt2 and isInt3 hold the TryParse results for OffsetX and OffsetY. Later, three references are built as intermediateReference, intermediateReference2 and intermediateReference3, pointing at the diagram, the object and the optional model element. ComputeGuid takes guid1 and guid2 and feeds them into GuidGenerator after Constants.EATable_DiagramObjects.

None of this is wrong at runtime. The trouble is that the names hide meaning in code that already depends on subtle ordering. The comments warn that overlap codes only compare within a run of consecutive rows and that a row which returns early leaves the previous run's value in place. That is hard to follow when the variable is called lastValue and not lastOffsetX. So I plan to rename lastValue to lastOffsetX, om to overlapBitmap, and isInt2/isInt3 to isOffsetXInt/isOffsetYInt. The three references become diagramReference, objectReference and modelElementReference, matching the Constants.EATable_* tag each one carries. ComputeGuid's parameters become diagramIdentifier and objectIdentifier, which matches the summary comment about placing the same object on the same diagram.

I am choosing plain renames over restructuring. The code hints at other cleanups: the repeated cast of reader to ModelReaderBase for AddError, the near-identical OffsetX/OffsetY parse blocks, and the order-dependent bitmap reset. Each would be tempting, but extracting helpers or moving the lastOffsetX update would risk changing when state is touched. That ordering is exactly what the comments describe. A rename-only pass keeps the change reviewable as zero-behaviour.

The same treatment applies across the sibling readers. In the enumerator loops over cache values, current becomes trxType, behavioralFeature, statusType, requireType or scenarioTypeEntry, rqId becomes rootId, and values2 becomes scenarioTypeEntries. In the diagram reader owner2 becomes ownerId, which still defaults to -1 and is passed to DiagramTableEntry. In the constraint resolver the TryGetValue out variable becomes connectorEntry. In the object-requires reader the derived guid becomes objectRequireGuid. In the cache-filling method the two dictionaries become appCommGuids and newGuidsToId, matching the TableCache properties they are stored into.

For edge cases I need to check a few things. ComputeGuid is internal, so C# callers using named arguments, such as tests inside the assembly or ones granted InternalsVisibleTo, would break on the parameter rename; I should search for guid1: or guid2: usages. Inside the lambdas the new names must not shadow or collide with existing locals. That matters most for overlapBitmap and lastOffsetX, which are captured by the closure, and for rootId, which one file already uses. The order of the arguments to GuidGenerator stays the same, so generated identifiers are unchanged.

Tests should pin down that behaviour is unchanged. ComputeGuid should give the same identifier for the same diagram and object pair as before. Shadow codes should still reset when OffsetX changes between consecutive rows. A row with a non-numeric OffsetX should still report an UnexpectedTypeReadErrorInfo and leave the previous lastOffsetX in place. The reference store should still get the diagram and object references, plus the model element reference only when it resolved.